Connecting to a meter over the serial link is fragile. The data-received handler can throw when one event brings more bytes than its buffer holds, and then it leaves its lock held, so the next event blocks forever. Reply parsing runs on the port's thread but opens dialogs and changes the device icon directly, which Windows Forms rejects from another thread. Separately, on machines whose locale uses a comma decimal separator, statistics and chart SQL get numbers written with commas and fail. The connection must survive, the UI must be updated safely, and reports must work in any locale.

In serialPort1_DataReceived, the handler takes m_Mutex, reads sp.BytesToRead bytes into a 101-byte byNewBuf, and releases the mutex by hand on each return path. If one event brings more than 101 bytes, Read throws. No release runs after that, so every later event waits on the mutex forever and the link goes dead. My plan is to cap wCount at byNewBuf.Length, which leaves any extra bytes in the port for the next event, and to wrap everything after WaitOne in a try/finally that releases the mutex. The early return for wCount == 0 then no longer needs its own release. I'm leaving the rest of the framing logic as it is: the length table per state, the copy into m_ReadTempBuf, and the exact-match parse.

AnalyzeRec is called from that handler, so it runs on the serial port's thread. It calls ShowDialog on FormMsg and sets DeviceLogo's Visible, Image and ToolTipText. Both are cross-thread control use. Wrapping the whole AnalyzeRec call in Invoke would block the port thread while holding m_Mutex, and a modal dialog would stall reception until the user answers. I'll use BeginInvoke around each UI block instead: the erase-complete notice, both "Connect with Device OK!" dialogs, the debug "no records" message, and both device-logo updates. The state machine keeps moving on the port thread, and the form's own thread paints and shows the dialogs.

This has consequences. m_bReadyForLoad becomes true only after the dialog returns OK on the UI thread, so it is no longer set by the time AnalyzeRec returns. The delegates capture the local str, so I need to check that nothing reassigns it later in AnalyzeRec before the queued call runs. BeginInvoke also needs the form's handle to exist, which it should while a meter is connected. The formload label setters stay where they are for now. They probably touch controls too and deserve a separate look.

The locale problem comes from double.ToString(sStep) and ToString("0.00") feeding SQL text for dtSumStatistics, dtSumRaw, dtHourly and the chart range strings. Under a culture like fi-FI these produce "5,25", and the comma splits the value into two columns. Passing CultureInfo.InvariantCulture at each call fixes this with the least disruption. Switching to parameterised commands would be cleaner but touches far more code. The hourly nAvg comes back from getOneRecord as a string and was spliced into the SQL raw. I'll parse it with Convert.ToDouble and write it back invariantly. That assumes the returned string parses in the current culture, which is probably true but worth checking. Other files building average and pie SQL need the same treatment, and they get it too.

When the OleDbException catch in the daily-summary builder swallows the error, execution falls through to the code after the try. That code probably marks the view as built. Returning from the catch keeps the view dirty, so it is rebuilt next time; the finally still closes the connection.

For tests, I'll turn on Control.CheckForIllegalCrossThreadCalls, drive a WAIT_05E7H count reply from a background thread, and assert two things: the FormMsg is shown on the window's thread, and m_bReadyForLoad turns true after it is answered. Tests should reset that flag and CultureInfo.DefaultThreadCurrentCulture on dispose. A second test should run the report and grid paths under fi-FI and expect no error dialogs and correct stored values. Ideally a third feeds more than 101 bytes in one event and checks that the next event is still handled.